Pressing the device's back button on a pending NRT review leaves it without the confirmation the review is meant to ask for. Also, a casing deleted from a review is still counted when the review is completed, so the completion counts are wrong. Reopening a saved draft claim shows its adjustment type, failure type and failure information pickers empty. Back should ask before leaving a review with casings. Counts should reflect only the casings still on the review. A reopened claim should show its saved choices. The tests should cover all three.

Today the page's back handling goes through the navigation service, or else the base page, so PendingNRTSummaryViewModel never gets the chance to question the user. I'm routing hardware back through the bound BaseViewModel's GoBackCommand whenever there is one. The navigation service stays only as the fallback. That changes every test that steps off a review with a plain "back": it now meets a question instead of leaving. Rather than sprinkle the same taps in three places, I'll give the tests one helper. It presses back, captures the question's screen text, taps Confirm, and then goes back into PendingNRTReview and Plant North. It returns the captured text so a test can assert on the alert when that matters. Reading the screen first is the point: that is where the alert is visible.

For the delete path, the summary view model removes the list item and deletes the detail through the service. But it leaves the detail in Header.Details, so anything computed from the header still sees the casing. Removing it from Header.Details too is the small fix; reloading the header from the service would also work but costs a round trip. In the test, after deleting 400000001 and checking the remaining detail, I'll open the completion through the menu and CompleteReview. I'll assert the counts show "Adjustment: 1" and mention no Scrap at all. Then backing out should produce the PendingNRTReviewIncomplete alert, which the helper's return value lets me pin down.

The claim form needs its picker sources in place before the selections are set. So TypeOfAdjustments, TypeOfFailures and FailureInformation must be assigned or raised ahead of the selected items. The casing job test should reopen the draft claim and check all three pickers.